The button-drawing routines leak GDI resources. Every call makes a fresh SolidBrush for the background that is never freed, and the caption-drawing button never frees its foreground brush either. On a device with a small GDI handle budget, redrawing keypads over and over can wear down resources until drawing fails. Separately, the icon button draws its pressed-state image using the unpressed icon's dimensions as the source size, so a pressed icon of a different size renders cropped or distorted. Both should be fixed so keypads draw correctly and stay stable.

In each DrawButton overload, brushBG is set to new SolidBrush(background) and used once to fill the normal-state rectangle, then simply dropped. The next call makes another. The caption variant also builds a foreground brush, brushFG, for the text, and that one is never disposed either. Since these are unmanaged GDI objects, relying on the finalizer is a poor bet on a constrained device. The fix is to dispose brushBG as soon as the FillRectangle on g is done, in all three overloads. brushFG gets disposed at the end of the caption method, after both the normal and pressed text have been drawn. I have to check that brushFG really is a per-call brush there and not a shared one such as App.Brushes.Black, because disposing a shared brush would break later drawing. The pressed brushes, brushPressedBG and brushPressedFG, look like longer-lived fields, so I leave them alone.

The icon overload has a copy-paste slip. The pressed-icon DrawImage computes its destination from iconPressed but passes icon.Width and icon.Height as the source extent. When the two bitmaps differ in size, the wrong source region gets scaled into place. Using iconPressed's own width and height makes source and destination match.

Related cleanup is happening in the list-button class, where fonts and brushes get disposed and a Financial colour case is added, and in DrawValue/DrawText fixes. A test should check that a list switched to Financial draws the expected cream/mud pixels for normal and read-only buttons, and that empty wrapped text returns zero height. For this file, the main thing to confirm is that repeated drawing still renders the same and that nothing touches a disposed brush afterward.